In the code that emits event accessors for the generated wrapper type, the builders for both the add and the remove accessor are named setMethodBuilder. The name looks copied from the property-setter code. It suggests the methods set something, which they don't, and using the same name in both blocks makes the add path and the remove path hard to tell apart when reading or debugging the IL emission. Rename the builders so that each one clearly names the accessor it builds. The emitted types must behave exactly as they do now.

Today, for each event, the emitter checks whether objectEvent's add method is public. If it is, it defines an "add_" + name method that is public, special-name, hide-by-sig and virtual, and takes the event handler type. The IL loads the wrapped field (using Ldflda when objectType is a value type and Ldfld otherwise), loads the handler argument and callvirts the underlying add method. The method is then attached with SetAddOnMethod and, when interfaceEvent has a public add method, registered as an override. The remove path mirrors this with "remove_", GetRemoveMethod, SetRemoveOnMethod and the interface's remove method. Both blocks store their builder in a local called setMethodBuilder.

Nothing is broken functionally. Each local is scoped to its own if block, so the two declarations don't clash. The problem is readability. "set" is the property-setter vocabulary, and an event has add and remove accessors, not a setter. With the same name in two adjacent, nearly identical blocks, it is easy to misread which accessor a given SetAddOnMethod or DefineMethodOverride call refers to. I'll rename the local to addMethodBuilder in the first block and removeMethodBuilder in the second. I'll update every use within each block: the GetILGenerator call, the SetAddOnMethod or SetRemoveOnMethod call, and the DefineMethodOverride call. I'm considering folding the two blocks into one shared helper parameterised by accessor, since the code clearly invites it. I won't do that here, because it would change structure rather than naming and make the intent of this cleanup harder to review. The method names passed to DefineMethod, the attributes, and the emitted opcodes all stay as they are.

This fits a broader naming tidy-up going on alongside it. Elsewhere, variables like Add and dummyArray, and target/source names that were swapped, get clearer names, and a redundant if/else around a backing-field lookup collapses into a direct return. So I'm keeping this strictly to the identifier and not touching behaviour. Nothing outside the method should reference these locals, so no other code needs updating for this rename.

Because this is a pure rename of method-local variables, the generated types should be identical. A test should pin that down. It should wrap an object exposing a public event, ideally through an interface that declares it, and check that subscribing and unsubscribing on the wrapper reach the underlying object's add and remove accessors. It should also check that the interface mapping resolves to the generated add_ and remove_ methods. It is worth covering a value-type wrapped object too, since that takes the Ldflda branch.